When a device is identified without flashing while a flash from an earlier identify is still running, the old flash keeps toggling and ends up flashing the newly identified device instead of letting it simply stay at maximum. The flash step can also misfire if identification ends on another thread mid-step. The device should just stay on.

In the non-flashing branch, Identify sets _IdentifiedDevice and sends CMD_RECALL_MAX to it. However, it never stops _FlashIdentificationTask. If an earlier identify started that task, DoFlashIdentification keeps running and reads _IdentifiedDevice, which now points at the new device, so that device flashes. I stop _FlashIdentificationTask before sending the recall. I want to check how the flashing branch starts the task, so I know the stop has no unwanted effect there and that a later restart still works. Stopping the task is simpler than clearing the device, and it matches what EndIdentify already does.

DoFlashIdentification reads _IdentifiedDevice three times: once in the null check and twice for Line and Address. EndIdentify may clear it on another thread between those reads, which could throw a null reference. I read the field into a local once and use that local throughout. A test should identify with flashing, then identify a second device without flashing, and check that the second device gets only CMD_RECALL_MAX and no later CMD_OFF.